The private static method that prints the UpConvert logo is named `_ShowLogo`, with a leading underscore. That breaks the usual C# convention, where method names are PascalCase and the underscore prefix marks fields such as `_output`. Rename the method so it matches the other methods like `ShowHelp`, and keep behaviour unchanged.

The logo-printing helper is a private static method. It writes the standard application title for "GarreTor UpConvert" and a "Data Conversion for GarreTor" line through `_output`. It is called from two places: the exception path for failed command-line parsing, where it is followed by `ShowHelp`, and the normal startup path just before the license check. The leading underscore makes it look like a field next to `_output`, and it sits oddly beside `ShowHelp`. That inconsistency is the whole problem here.

I will rename it to `ShowLogo` and update both call sites. There is no reason for a wrapper or an alias, because the method is private and nothing outside the class can reach it. The compiler will report any call I miss within the class. The output text and the calling order stay exactly the same, and there is no behaviour to test beyond confirming the project builds.